Some comments in the rotary tambour door-check operation carry internal tracker references such as "#35147", "#35276" and "CB #36338" at the front of their explanations. Those numbers mean nothing to anyone without access to that tracker and clutter the text. Please strip the references but keep each explanation intact, so the comments stand on their own and behaviour stays exactly as it is.

In the door-open and door-close check paths, the code re-reads the status while mRemainingExpectedResponsesToRead counts down. It does this to confirm that the open or closed status agrees with the relative coder. The else branches deal with a door that opens partway through the sequence. The comments around this logic explain the why well, but each one starts with a ticket number like "#35147 -", "#35276 -" or "CB #36338 -". Those identifiers belong to an internal system that readers of this code can't reach. The reasoning in the comments is the useful part, so I'm keeping it word for word and dropping only the prefixes.

The change is comment-only. The isOpen conditions, the post-decrement check on mRemainingExpectedResponsesToRead and the branching all stay as they are, so no test should see any difference. The compiled output should be identical, and that is the thing to confirm. I'll rewrite the sentences just enough to stay grammatical without the prefix and avoid other wording changes that could blur the intent. I'm cleaning up similar references elsewhere at the same time, such as a "CR_2020-059" mention in a command enum comment. The rest of the file and the wider project probably still need a search for leftover ticket numbers.